The parameterless Create() that builds the costume serial string from the user's characters is hard to read. Its locals are named text, key, flag and obj, which say nothing about their role. I want the names to describe what each value holds so the equipped-costume check is clear at a glance. Behaviour should stay exactly the same.

The method walks GameData.Instance._userInfo.userCharacterList. For each costume in userCostumeList it scans the character's setCostumeList to see whether that serial is already set. When it finds a serial that is not set, it appends that number to a string and breaks out of the loop over userCostumeList. The resulting string is then passed to Create(string costumeSerialNos). The logic is fine, but the generic names hide it. I'm renaming text to costumeSerialNos to match the overload's parameter, key to serialNo, obj to equippedSerialNo, and flag to isEquipped. With those names, the comparison and the !isEquipped branch read as what they mean. This is a rename only: the null checks, the break points and the string concatenation stay as they are.

Another file in the same namespace has the same inner loop, which assigns a single costumeSerialNo. I'm giving it the same names so the two stay in step and a reader can compare them directly. Nothing outside these methods refers to the locals, so no other code should need to change. A test should pin down that the string passed to Create(string) is unchanged in three cases: an empty or null character list, a null setCostumeList, and costumes that are all equipped.